For exhaust fan mode 18 ("Modulating with On/Off Cycling"), the setpoint 1 label reads EctoSys3Data23. Every other modulating case reads EctoSys3Data19, so this mode shows the wrong inWC setpoint. It should show the same setpoint source as the other modulating modes.

In case 18 of the exhaust fan switch, lblExSP1Value is built by passing EctoSys3Data23 through ECTOCodeCountToRealConversion with the "M" unit code. The result is rounded to two places and labelled " inWC". A comment next to it calls this out as the one case that differs from the other modulating cases, which convert EctoSys3Data19. The fan is still a modulating fan that cycles on and off, so its setpoint 1 should come from the same register. Data23 is probably a different value altogether, and the label ends up showing a pressure that is not the exhaust setpoint.

I only need to swap the source field to EctoSys3Data19 and rewrite the comment so it stops describing the difference. The conversion call, rounding, unit suffix, the "Blower" enable text and the "---" deadband stay as they are. I still need to check that no other label in this mode relies on Data23. A test should confirm that mode 18 and a plain modulating mode show the same SP1 text for the same Data19 value.